The OAuth token request in this helper has drifted from the shared HTTP, tracing and exception-data helpers it calls. Sibling OAuth and refresh-token paths each mask secrets in native-call logs through their own routine, and here a helper with the unclear name `A` does two unrelated jobs: masking payload text and converting a web exception. I want this code aligned with the current helper signatures and given readable names. The logged request and response bodies must stay masked, and the error classification and exception diagnostics must behave as they do today. Masking is what keeps tokens out of logs.

Today the method builds a form-encoded POST with `HttpHelper.GetHttpPostRequest` and passes `syncRequest: true`. It computes `logNativeCall_closeStreamBody` from the form data through `A(...)`. It reads the answer with `GetUncompressedAnswer`, which fills three variables declared earlier through `ref`. On failure it gathers debug details with `GetDebugInformation`, also through `ref`, and then converts the exception through a second overload of `A(...)`. The same short name covers both string masking and exception conversion, which makes the logging lines hard to check. A reader cannot tell at a glance whether a payload is masked or something else happens to it.

The other OAuth and data paths are moving to one masking routine, `AnonymizeTokens`, in place of `AnonymizeHttpPayloadResponse`, `AnonymizeSensitiveValues` and `ReplaceCaseInsensitive`. The sensitive-key check is also unified. I want this file to call the same routine so all token requests mask in one place. The exception-converting overload gets a name that says what it does, `ClassifyOAuthException`, and I keep its argument list unchanged. I could have kept `A` for the exception case only, but a one-letter name next to a renamed masking call would still invite confusion.

The shared HTTP helpers now return their diagnostic values through `out` instead of `ref`, so the call sites have to follow. One detail matters in the transport-error branch. `logNativeCall_responseStatusCode` is assigned from the payload, and its `Value` is read for `GetHttpResponseMessageCode` before `GetDebugInformation` runs. After that call the variable is overwritten through `out`. The message-code lookup keeps its place before that call, so it still sees the payload's status. Because an `out` argument must be assigned by the callee, any earlier initialisation of these variables no longer feeds into the helper. I should check that nothing relied on a value passing in.

Three smaller signature changes come along. `GetHttpPostRequest` drops the `syncRequest` parameter, so I need to confirm the request it returns still behaves synchronously, since the code reads `oauthResultRequest.Timeout` and waits on the response. The timeout trace now takes `timeoutMs` in place of `timeToExecute`, and it still receives `oauthResultRequest.Timeout`. `AddOrKeepUntyped` no longer takes `keepAttemptUpdate: false`. I need to confirm that its default matches what that flag did, so the client-id, scope and length entries on a rethrown exception are still written the same way when a key already exists.

Several things stay as they are. The 100000 ms limits on the request stay, and so does the 30000 passed when reading the answer. The message codes "itgenoah065", "itgenoah048" and "itgenoah026" stay. So does the `nativeLogWritten` guard that keeps a failure from being logged twice. The masked request body is still computed once and reused by the success path and both failure paths. The bare `throw` after the data entries still keeps the original exception type and stack trace.

Tests should pin down that the logged request body never contains the client secret or refresh token, and that the logged response masks the returned access token in both response fields. A timeout without a payload should map to "itgenoah026". An HTTP error payload should produce the message code taken from its status, not a later overwritten value. A rethrown exception should carry the five diagnostic data entries, including the secret's length but never its value.